The Explorer test classes each carry their own copy of the reflection code that runs a context menu's Opening handler and fakes a right-click on a tree node. There are three test classes with three different signatures and names, and the pixel offsets used to place the mouse over the node differ between them. Mono's menus cannot be opened from a test, so every Explorer test depends on this code. It should exist in one place, behave the same everywhere, and be called by menu name alone.

In this GeODin jobs test class, a private shared RightClick takes the dockable window, a node and a menu name. It selects the node, moves Cursor.Position to a point two pixels into the node's bounds at half its height, and then calls a private Opening. Opening uses reflection to find the non-public instance method named after the menu plus "_Opening" and the non-public property that holds the menu, then invokes the handler with a new CancelEventArgs. The database jobs tests do the same thing with a different shape: their Opening takes the full handler name and the menu object, and their DatabaseMenu places the cursor four pixels in on both axes. The query jobs tests have a Raise with the same parameters as that Opening and a QueryMenuOn that only sets the selected node.

I want all three classes to use one shared helper. A public module in the test project fits. The window can be reached through GeODinModule.gGeODin.DockWin, which the database tests already wrap in Host_DW, so the helpers do not need the DW argument. With module members in scope, the calls become Opening("ConMenDatabaseAdd") and RightClick(Node, "ConMenQuery"), which read close to what a user does. I keep this class's version, where the menu name drives both the handler lookup and the property lookup. That leaves no chance of pairing a handler with the wrong menu, as the Handler-plus-Menu form allowed.

I could keep the DW parameter so that callers which already hold a window pass it in. But every caller passes the same single dock window that gGeODin exposes, so the parameter only adds noise. The one thing I have to check is that by the time the helper runs, DockWin is the same instance these tests stored in their DW field after executing the GeODin command. In Setup, DW is assigned from Host.Extension.DockWin. The database tests already treat gGeODin.DockWin as the window, so these two are probably the same instance, but I should confirm it.

The cursor point changes for the database tests, from (X+4, Y+4) to (X+2, mid-height). Mid-height is inside the node whenever the node has non-zero height, which is not true of a fixed +4 on short rows, so the new point is at least as reliable. Handlers that hit-test the mouse should still find the same node. QueryMenuOn keeps its own body and does not move the cursor, so its behaviour stays as it is apart from calling the shared Opening.

Callers change as follows. In this file, Setup calls Opening by name only, and the three RightClick calls drop DW, including the loop over project, database and database-root nodes. The database tests replace DatabaseMenu with RightClick(Node, "ConMenDatabase"), and AddDemo calls Opening("ConMenDatabaseAdd"). The query tests drop Raise. After that, the BindingFlags and CancelEventArgs imports in the test files may have no use left and can be cleaned up, though I should check each file before removing them.

No new test is needed because the existing ones exercise the helper. The query app-selection retry, the project/database/root selection counts (7, 12, "No objects are selected.") and the properties window all need to keep passing. In the database tests, the edit, rename and remove steps must still see their menu items enabled, since that shows the Opening handler ran against the correct selected node.